The human never walks its patrol path. The waypoints and their delays are filled in at startup, but the method that should follow the path does nothing. The human should stand at each waypoint in turn, facing the waypoint's y rotation, and wait that waypoint's delay in game time before moving to the next one.

Right now `MoveOnPath` is a plain void method. It sets a counter to zero and returns, so the xPos, zPos, yRot and delay arrays filled in at startup are never read. Waiting a number of seconds between waypoints inside one Unity call needs a coroutine. So I'll make it return IEnumerator, have it yield a WaitForSeconds on each waypoint's delay, and start it with StartCoroutine instead of calling it directly. A direct call to an iterator method would build the enumerator and never run it. Returning IEnumerable, the slip in `HumanState.change`, has the same problem, and I'm fixing that one in the same pass. For each waypoint I set x and z, keep the current y so the human stays at its height, and change only the euler y of the rotation.

A test in game time should pin down a few things: the human is at the first waypoint at once with the given y rotation, it stays there for the full delay, and it keeps its height. The loop stops at xPos.length. Values go through Convert.ToSingle because the arrays are probably untyped.